Tapping a message thread whose invitation can no longer be found still opens the conversation page with no invitation behind it. Instead, the thread should stay closed and the user should see a clear alert saying the invitation couldn't be found and suggesting a restart.

Right now the tap handler fetches the active invitations with DavetBilgisiGetir and keeps the one whose DavetID matches MesajGrubu.DavetId using FirstOrDefault. When nothing matches, davet is null, and the code still looks up the meeting and pushes a Mesajlasma page built with that null invitation. That page depends on the invitation, so it probably fails or shows a broken conversation. The fix is to check for null right after the lookup, show a DisplayAlert with the title "Davetiyenizi bulamadık..." and a retry hint, then return before GetToplanti and PushAsync are called. I could guard inside Mesajlasma instead. But the page is unusable without an invitation, so refusing to navigate at all is cleaner. The comment describing the null case also needs updating.

A test should remove the matching invitation from the store and tap the thread. It should then assert two things: the pending alert has that exact title, and no Mesajlasma page is on screen.